In the Raid Boss 2 multi-kill loop, every enemy after the first is generated in musougiri mode, and generating it advances the reward stock for flags, items and medals. When the remaining damage then turns out too low to kill that enemy, the loop stops, but the stock has already moved. Players lose reward progress to an enemy they never defeated. The stock should only advance for enemies that are actually killed.

Today the loop over `result.maxDeadEnemyCount` takes the current enemy for `i == 1`. For later iterations it calls `GetEnemyData(true)`, which, as the existing comment says, advances the reward stock as a side effect. It then compares `total` against that enemy's `hp` and breaks if it is short. The break discards the enemy, but the flag, item and medal float stocks stay advanced. The existing comment even documents this as accepted behaviour.

I'd rather not touch `GetEnemyData` or split out a side-effect-free lookup. That function is probably used elsewhere, and reworking how it advances stock is riskier. Instead, just before each later call I snapshot the three stocks through `UserData.RaidBoss2_Get*FloatStock`. On the early break I write them back with the matching setters, and only when `i != 1`, since the first enemy never advanced anything. The stock key has to match the one `GetEnemyData` uses, which I take to be 0 in "March" mode and `playingTimeTableNumber` otherwise. I still need to confirm that against its body. The comment gets updated too.

A test should kill one enemy and leave too little damage for the second. Afterwards the three stocks should equal their values after only the first kill. Fully successful chains should be unchanged.